When a new gift card is numbered and the back office can't be reached, the till still takes the typed or scanned number and goes on to sell and issue the card. A number should be accepted only when the back office confirms that no card has it. Otherwise duplicates can slip through while offline.

ItemGiftCardNumberController looks up the balance for the entered number. If the lookup succeeds, it shows "Gift card number already in use." Any exception falls into a bare catch, and that path accepts the number. So a dropped connection, a timeout or a server error all count as "free". The class summary even says it accepts the number when the lookup fails.

I'll narrow the catch with an exception filter. It matches only a real not-found: an ApiException whose Type is ApiErrorTypes.NotFound, or a WebException whose HttpWebResponse has status NotFound. That needs System.Net. Every other exception then escapes this handler. It probably reaches the surrounding error handling, which should report "Failed to check barcode number". That still needs a look. The summary also needs to say the number is taken only when no card is found.

The test should stop the office and type GC555. It should then expect that message, with no notes on the sale line and no PrintGiftCard output. Pulling the shared setup into a helper keeps the existing happy-path test intact.